A withholding document (retención) that belongs to another company is still reachable from the retention client. A user can edit it, void it, read its electronic-document data, or move its detail lines into one of their own withholdings by sending those line ids. Each of these should be refused, and the other company's record should stay unchanged. Separately, when creating or editing a withholding fails partway through, the same client object cannot be reused afterwards. A failed attempt must not block the next call. Tests should cover both behaviours.

Right now `EditarDocumento` loads the header with `Find(modelo.IdDocumentoCabeceraRetencion)`, so any id is accepted no matter which company owns it. The item loop works the same way. It calls `Find(item.IdDocumentoDetalleRetencion)` on `DocumentoDetalleRetenciones` and then sets `IdDocumentoCabeceraRetencion` to the header being edited, which means a detail line from any withholding can be moved into the caller's. `GetDatosDocumentElectronico` also uses `Find` on the header and builds the full model without comparing `IdEmpresa` with the caller's company.

For edit, I scope the header query to `usuarioEmpresa.IdEmpresa`, which is already looked up from `UsuariosxEmpresas`. A foreign id then behaves like a missing one and takes the existing not-found path. I scope the item lookup to the header being edited, so a line only matches if it already belongs to that withholding. An unknown line then falls into the branch where `itemGuardar` is null, which is how new lines are handled anyway. In `GetDatosDocumentElectronico`, I return an empty `DocumentoRetencionModel` when the company does not match, and the test checks that through a null `Secuencial`. The void paths, `AnularDocumentoElectronicos` and `AnularDocumentosElectronicos`, still need a look to confirm they refuse a header from another company.

The second problem is the transaction. `CrearDocumento`, `CrearDocumentoApi` and `EditarDocumento` call `BeginTransaction` into a plain local variable. When a path returns or throws without commit or rollback, the transaction probably stays attached to the context that the client reuses. The next operation on that same client would then run into an open transaction. Turning each local into `using var` ends the transaction on every exit path without touching each early return. I prefer that to adding a rollback in every branch, where one is easy to miss.

For the tests, the existing rejection cases in creation should keep the same client and then make a harmless call, voiding an empty id array, to show the client still works. The failed-edit case, where `EditarDocumento` returns null, should afterwards void that same id successfully on the same client. The new test creates two withholdings and moves the first one to a fresh company owned by user 2. It builds an edit of the foreign header and an edit of the caller's own header that reuses a detail id from the foreign one.

The assertions are these. The foreign edit fails. The own edit succeeds. Voiding the foreign id fails singly, the batch call is also made on it, and reading it returns no sequence number. At the end, the foreign record still has the description "Retención factura 123", `DocAnulado` is still false, and it still has 2 active detail lines. That last count is what shows the line was not taken into the caller's withholding.